The host's test level has no portals, so the portal support in the UltraRT plug-in cannot be exercised outside the real game. We want the host scene to contain a working portal pair. Looking through the entry should show lit geometry on the far side, with light coming out of it. Partway through play, a portal-aware object should appear near the entry, so that cloning of portal-aware renderers made during play gets covered. The end-to-end bench test can then check tracing, lighting, cloning and crossing.

At present the scene setup ends after creating the eye with its Camera and CameraController. Nothing of type ULTRAKILL.Portal exists in the host. I will add a Portals(master) step there. It creates a root holding a PortalManagerV2 and a Portal with entry and exit transforms. The entry sits at (-4, 1.5, 0) facing +z. The exit is at (4, 1.5, 3.3), turned 180° so it faces back. That way the entry looks onto the glow panel and the point light on the far side, which the lit-through and glow-through checks depend on. The offsets must match the recording the test writes. That walk jumps from x = -4 to x = 4 and adds 3.3 to z once z turns non-negative.

For the clone, placing a PortalAwareRenderer in the scene from the start is not enough. The plug-in probably builds its scene when the level loads, so a static crate would be picked up then and never take the path for renderers added during play. Instead I build the crate inactive next to the entry and enable it after two seconds, using a coroutine on the manager since that is a handy MonoBehaviour. The test should expect two portal sides in the RTAS, one packed portal light image, one registered portal clone, a non-zero glowing-hit count through portals, and a portal-crossing log line. Whether the manager actually makes the clone at the exit still needs a look in the plug-in side.